In the XML response parsing code, a `StringReader` variable is named `xmlTextReader` even though the actual `XmlTextReader` is a separate object built from it. This makes the parsing blocks confusing to read. In the file-info loop, the comment about when a version is set is worded unclearly, and a temporary variable is created only to be assigned once. I want these spots tidied so the code reads accurately. Parsing results and behaviour must not change.

Two methods parse a response string the same way. Each wraps `strXML` in a `StringReader` and passes it into `new XmlTextReader(...)` with `XmlResolver = null`. Each then builds an `XPathDocument` and looks up `//actionresult/resultcode`. The `StringReader` is named `xmlTextReader`, so the expression reads as if an XmlTextReader were being wrapped in another XmlTextReader. Renaming the variable to `reader` in both places fixes this. I'll leave the resolver setting, the XPath queries and the `using` scope exactly as they are.

Further down, each `fileinfo` node gets an `info` object. When `md5code` exists and has a non-empty value, a `SyncVersion` is built from the md5 and the `updatedate` node, stored in a local `version`, and then assigned to `info.Version`. The local serves no purpose, so I'll assign the new `SyncVersion` to `info.Version` directly. The comment now says "In that case MD5Hash returns an empty string", which suggests the empty hash happens when the version *is* set. It actually describes the opposite branch, so changing it to "Otherwise" states the meaning correctly.

None of this changes behaviour. The guard still checks for a null node and an empty value. If `updatedate` is missing, the code still fails in the same place it does today. Existing tests that parse responses with and without `md5code` should keep passing, and one of them should confirm that `info.Version` stays unset when the md5 is empty.